When a code list is empty, the SQL fragment built for it makes NOT IN filters return no rows at all, when every row should pass. An empty list should produce SQL where IN matches nothing and NOT IN matches every row with a real code.

Lista walks the codes in the list, adds each value to valores and collects a parameter name "@p" plus the current count for it. It returns those names joined with commas. When no names were collected it returns the literal NULL, so callers get "IN (NULL)" or "NOT IN (NULL)". The first works by accident, since nothing equals NULL. The second is the problem: a comparison with NULL is unknown, so NOT IN (NULL) rejects every row instead of none.

I'll return an empty string literal instead. It is still a valid single-item list, IN ('') still matches nothing for real codes, and NOT IN ('') lets every non-empty code through. The codes are probably text, so comparing them to '' is fine. I'll check callers that use numeric columns, where '' may need a conversion. I'll also update the summary comment to mention the empty case.

Tests should cover an empty list under both IN and NOT IN, confirm that valores stays untouched when the list is empty, and confirm that a non-empty list still gives "@p0, @p1..." numbered from the current count.